In this editor control's layout, the panel ultraPanel1 sits in row 3 of tableLayoutPanel1, where it falls in among the label and input rows instead of where it belongs. The panel should appear at row 8 so the form reads in the intended order.

The designer code adds ultraPanel1 to tableLayoutPanel1 at column 0, row 3. Other cells are filled too: ultraLabel2 and cboVAlign in row 0, ultraLabel3 in row 1, ultraLabel5 and tbOpacity in row 5. So the panel sits among those label/input pairs, not below them. The fix is to give the panel row 8. That is a one-argument change to the Controls.Add call, and I prefer it to moving the other controls up or down.

I still need to check that tableLayoutPanel1 has at least nine rows, with a RowCount and a matching RowStyles entry. If it has fewer, the panel will be placed somewhere I don't intend. I also need to check that no other control already uses row 8. The panel may also span columns, so its ColumnSpan setting should be checked. A quick manual check in the designer, or a test that reads GetRow(ultraPanel1) and expects 8, would lock the new position in.